When a data field on the lift data form is handled, the form is supposed to find two companion controls named after that field, one ending in "UexpList" and one in "DependList". Their text supplies the question text and the list of dependent fields. The lookup does not work today, so those values are not filled reliably. The form should find these controls by name, including controls inside nested containers.

Both handlers build a name such as naziv1 & "UexpList" or naziv1 & "DependList". They pass it to a.Controls.GetControlExpressions(defExp, True) and expect an array back. If the array is non-empty, they take the Text of element 0 into pitanje or naziv2; otherwise the Else branch runs. GetControlExpressions is probably not a member of the standard ControlCollection, so the named lookup fails. The rest of each handler already fits the shape of ControlCollection.Find(key, searchAllChildren). Find returns a Control array, empty when nothing matches, so the Length > 0 checks and the ctrlList(0).Text access can stay unchanged. Passing True keeps the recursive search, which matters if the companion controls sit inside panels or tabs. Find compares names without regard to case, and when several controls match, only the first is used, as before.

Several DataTextBox controls are being renamed elsewhere, for example to GetDataTextBox14 and SetDataTextBox12. If naziv1 comes from a control's name, the companion controls named after it may need to follow the new names. That still needs a look. A test should put a control named "<field>UexpList" inside a nested container and check that pitanje takes its text. A second test should leave out the matching control and check that the Else branch runs.